Clicking the Set Point 1 and Set Point 2 buttons on the control panel does nothing, so operators cannot change setpoints for loops 1 and 2. Each click should run its setpoint handler once, letting the operator enter a new value.

SPBtn1_Click and SPBtn2_Click hold the whole setpoint flow inside a Try block, and per its comment the loop 2 handler uses Cmode2Label, Auto2Btn, Unit2 and F4Divisor2. But neither method declares a Handles clause, so nothing connects it to a button's Click event. The same gap exists for SPBtn3 and SPBtn4 in the companion file, which I'm fixing alongside. I'll add Handles SPBtn1.Click and Handles SPBtn2.Click instead of calling AddHandler in the form's Load or constructor. Handles keeps the wiring next to the method, matching the menu handlers elsewhere in the project. It needs the buttons declared WithEvents, which the designer probably does, though I should confirm.

I also have to check that no AddHandler for these buttons exists anywhere. If one does, each click would run the handler twice and write the setpoint twice. The Catch still swallows errors silently, and this change doesn't alter that. A test should click each button and confirm its handler runs exactly once.